Saving while another program holds the data file open currently goes wrong: the editor does not cleanly tell the user why the save failed and leave them able to retry. I want one message naming the file, the Save button still enabled, and a retry after the file is released to write the edit. Roll Back should also restore rows exactly as loaded, even rows with fewer cells than the header has columns.

When Save is pressed, the form collects the keys of errorCellPoint into numberList and uses numberList[0] to pick the group to show. That only works for validation failures, which name a group. A failure while writing the file reports no group, so the list is empty and indexing it fails. The fix in the form is to return early when numberList is empty, so Save stays on, and to cancel closing on the same condition. Jumping to some default group would make no sense, because no cell is at fault. The message naming the file probably comes from the save path itself, and I still need to check that it is shown exactly once.

The new UI test edits a price, holds the file with FileShare.None while pressing "SaveBTn", and records Ui.Shown and the button's Enabled state. It then releases the file and presses Save again. It should pin down a single shown message containing the path, Save still enabled, and line 4 of the file becoming "2\tAxe\t175". I am also tightening the rollback test to load a row "2\tb" that is short of the "!ID\tNAME\tPRICE" header, and to expect an empty price after Roll Back. I have not yet confirmed that rollback rebuilds short rows without failing.